Dragging a multi-node selection in the studio tree control gets accepted as soon as any one dragged node would be a valid move. Drop then moves every node in the selection, including ones that should never have been allowed. Those include a node whose parent model type differs from the target's, a node already under the target, and a node that is the target itself. The drop should be allowed only when every dragged node is a legitimate move. A node must also never be dropped into one of its own descendants, because that would detach the subtree from the tree.

Right now CanDrop loops over the dragged INodeModel array and returns true on the first source node that passes its checks. The checks are that the node is not the target, its Parent is not the target, it has a Parent, and that Parent's TargetModel type equals the target's TargetModel type. Drop trusts that answer. It casts to NodeModel, removes each source's model from its parent's ChildrenModelList, and adds it to the target's list. Its own comment admits that sources failing the check are still moved. So one good node in a selection lets bad ones through. A node whose Parent is null would probably blow up in Drop when it dereferences Parent. Nothing stops dropping a node onto something beneath it either.

I'm flipping the loop from "any" to "all". If a source fails the existing condition, or is an ancestor of the target, CanDrop returns false. After the loop it returns true. The fallthrough return false for other cases stays. For the ancestor test I'm adding a small private static helper that walks the target's Parent chain upward and compares each node by reference. I'm not pushing validation into Drop. Validating in CanDrop keeps the drag feedback honest, so the cursor shows the drop isn't allowed instead of silently skipping nodes. It also keeps Drop as the simple mover it is, with only its comment updated.

Tests should cover a mixed selection with one invalid node, which must now be refused. A selection where all nodes are valid must still be accepted. Dragging a parent onto its grandchild must be refused. A single valid node should behave as before.